Debug keyboard shortcuts work in release builds. In-game, 'N' jumps to the next level and F8 toggles the level editor, so any player can trigger them. These keys should respond only in development builds, so shipped players cannot skip levels or open the editor.

Right now the in-game input handler checks `UnityEngine.Input.GetKeyUp(KeyCode.N)` and `GetKeyUp(KeyCode.F8)` with no other condition. 'N' logs a debug message and moves to `universe.GetNextLocation(ApplicationModel.location)`. F8 restarts the level so the editor toggle applies to a fresh board. Neither check looks at the build type. I'll guard each one with `settings.buildSettings.devBuild` and put that check first in the condition, so release builds skip these debug branches. Other handlers in this method, such as the game-stats toggle and the previous-level key, I'm not changing in this edit. Whether they should also be dev-only still needs a look.

The same leak exists in other places. The menu's 'S' key resets crusade stamina, the menu has its own debug keys, and the F6 cheat-mode toggle lives in another class. Each of those needs the same `devBuild` gating. Where a whole block of keys is debug-only, an early return is cleaner than guarding every key. A test should pin down that with `devBuild` false, pressing N or F8 neither changes the location nor restarts the level. With `devBuild` true, both keys should still work.